Copying and pasting a polymorphe, and writing event-journal entries, still build SQL by gluing in values and hand-escaping apostrophes. Ids such as "L'article" and arbitrary XML content should round-trip reliably, with the pasted copy landing under a fresh "_COPIE" id and its XML intact.

Today CopyItem, the paste loop and the journal logger concatenate ids, XML and field values into SQL text, doubling single quotes with Replace. That works only as long as every caller remembers to escape, and the paste loop does it in three places: the overwrite DELETE, the COUNT probe that picks a free "_COPIE"/"_COPIE2" id, and the INSERT of id plus XML. I'll switch all of these, along with the SYS_JOURNAL_EVT insert, to @p0/@p1/@p2 placeholders with values passed through the existing ExecuteQuery and GetDataScalar parameter arguments. The table name has to stay concatenated because it can't be a parameter, but it's already restricted to POLYMORPHE3, POLYMENU3 and POLYREPORT.

The test seeds a POLYMORPHE3 row whose id contains an apostrophe, copies it with GetCopyPoly, and pastes it without overwrite. It checks that UpdatePolys returns "L'article_COPIE" and that the stored XML reads back unchanged. Both the seed insert and the read-back also go through parameters.